In `FieldByName`, the local variable holding the column index is called `field_`. That is easy to confuse with the `_Field` parameter, which holds the column name. The method should say plainly that the value is an ordinal, so readers don't mix up the name and the index. Behaviour must stay exactly the same.

`FieldByName` asks `_reader.GetOrdinal` for the index of the named column. It uses that index to pick the cached `Fenvivik_Object` out of `_ldx_object`. It then clears `AsObject` to null and fills it from `GetValue` only when `IsDBNull` is false. The trouble is the naming. `field_` and `_Field` differ only in case and underscores, and `field_` hides that it is an integer position and not a name. I'll rename the local to `_ordinal` and leave every call and the order of operations as they are. I could call `GetOrdinal` inline at each use instead, but that repeats the lookup three times and reads no better.

The reset-before-check stays, so a DBNull column still comes back as null and not the previous row's value. An unknown column name still fails wherever `GetOrdinal` fails. Nothing outside this method needs to change, though other methods in the file probably use similar names and are worth a look for consistency. Tests should confirm that a non-null value is returned and that a DBNull following a non-null row gives null.